The XY chart rendering code for polygon series titles, clip areas, line collections and the auto label locator is very hard to follow. Many members have opaque names like rbgwz, rbnbe, rbnbg, rblrf, rblqc and rbjue. Others have misleading names: AssignHighlightingToProperAxis only answers a yes/no question, and Add on the locator reads like a plain collection add. Please give these members names that say what they hold or do, consistently across every file that uses them. Rendering, title placement and clipping must behave exactly as they do now. The goal is only that the code can be read and maintained.

In this drawing path, each polygon series with points and assigned axes, hidden or visible, is checked with AssignHighlightingToProperAxis, and SetNewParent is called when the check fails. The series is clipped through rbjue when it has m_aClipAreas. Its title is measured into rbgwz only while that field is still RectangleRD.Empty. The title is then positioned, clamped to the stack segment when m_bLimitYToStackSegment is set, and wrapped in a BatchTextDrawItem that takes rbgwz by ref. The resulting rectangle is truncated toward zero into rbnbe, and rbnbg gets a copy. Auto-placed titles go to m_autoLabelLocator.Add, and hidden or unplaced ones are dropped with rblrf. The collected list at the end goes to rblqc. All of this works. The problem is that none of these names tells a reader what the member is.

I'm going with plain renames and no restructuring. The semantics are already clear from how each member is used, so the names should follow the usage. rbgwz becomes m_rectTextMeasured, matching the m_rectFTextMeasured field that already exists on BatchTextDrawItem. rbnbe and rbnbg become m_rectDraw and m_rectDrawDX. rblrf becomes RemoveTitle, and rblqc becomes AddNonMovableTitle. rbjue becomes CreateClipAreaData, since it returns the DrawData later fed to ClearDataFromStencil. AssignHighlightingToProperAxis becomes CanHighlight, because the caller treats its result as a boolean precondition. The locator's Add becomes AddItem so it no longer looks like a List.Add call. Elsewhere, AddSeriesNonMovableLocation becomes AddSeriesPoints, the font's rbegt becomes Size, band.rbnbk and band.rbnbl become m_rectsInActiveRange and m_rectsOutOfActiveRange, and the shadow's rblgf becomes MakeShadowBatchTextDrawItems. I could wrap the old names in new accessors instead. That would leave two names per member and invite drift, so I'd rather rename at the declaration and fix every caller.

One constraint matters. m_rectTextMeasured is passed as ref into the BatchTextDrawItem constructor. That means it has to stay a field. Turning it into a property during the rename would not compile, so it stays a public field with only a new name. Likewise, m_rectDrawDX must keep being assigned as a value copy of m_rectDraw after truncation, not aliased. RectangleRD is probably a struct, so plain assignment already copies it.

The rename has to reach every file that touches these members. That includes the other renderers for series titles, band fills and the auto placement pass, plus the declarations in the title, locator, series, band, font and shadow types. Missing a single caller breaks the build, which is at least loud. Some names stay as they are: rbjbe, rbjol, rbjwx, rbkqd, rbnax, rbjad, rbjem and rblup are out of scope here. The explanatory comments in this method still refer to rbgwz and rbnbg by their old names. I need to decide whether to reword them now so they don't point at members that no longer exist.

A few behaviours must not move. Measurement still happens only while the cached rectangle is Empty. The truncation still goes through an int cast, so negative coordinates round toward zero. The stack-segment clamps keep their exact comparisons, offset against titleY and offset plus size against titleY, along with the half-height adjustments. Auto placement is still skipped for titles where rbkqd is set. RemoveTitle is still called on all three paths that don't place a title.

No behaviour changes, so the tests should pin down sameness rather than anything new. I'd render a chart with polygon series that have stacked segments and clip areas. Some series would be hidden and some titles auto-placed. I'd check that the title rectangles, the locator contents and the clipped output match the current rendering. One assertion would confirm that m_rectTextMeasured is reused across frames once set. Another would confirm that m_rectDraw holds truncated coordinates, for example a left edge of -3.7 stored as -3.